The shared data-definition interface is being generalized so it can describe tables as well as views. Its field-list and name members become DataFields and TableOrViewName, and it now owns GetMetaProperties. The view classes in this file still bind to the old member names and to the old owner of GetMetaProperties, so they no longer compile against the reshaped interfaces. Each view needs to satisfy both the data-definition contract and the database-view contract again, with no change in behavior. WorkProjectRMApprovalList also needs its own set of field names that callers can refer to.

Each view class in this file implements both IClsDatabaseView and IClsDataDefinition. Right now ViewFields is bound only to IClsDataDefinition.ViewFields. ViewName is bound to both IClsDatabaseView.ViewName and IClsDataDefinition.ViewName. GetMetaProperties is bound to IClsDatabaseView.GetMetaProperties, sometimes under the fully qualified Unique.Meta.DBSchema name. ViewFields and ViewName simply return cached or shared data. ViewFields builds m_DbFields through GetFields on first use and then reuses it. ViewName returns ViewNameShared. GetMetaProperties returns a new MetaSchemaProperties with action classes such as "WorkOrder" added.

The break comes from the interface reshaping. The data-definition interface now names its members DataFields and TableOrViewName, and GetMetaProperties moves onto it. The Implements clauses here refer to names that probably no longer exist, which is a compile error rather than a runtime one. IClsDatabaseView probably still declares ViewName and now declares ViewFields, so one property has to satisfy both contracts.

I could add separate DataFields and TableOrViewName properties that forward to the existing ones. VB's multi-target Implements clause is already in use on ViewName, so I extend that pattern instead. ViewFields implements IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties implements IClsDataDefinition.GetMetaProperties.

This keeps the public property names the same, so code that calls ViewFields or ViewName on the concrete class keeps working. It also avoids a second member that could drift from the first. The other view files in this change follow the same shape, so the codebase stays consistent. The qualification of the interface name varies from place to place: Unique.Utilities.IClsDataDefinition, Utilities.IClsDataDefinition, or the bare name. That is fine as long as each form resolves to the same interface under the file's imports, which I should still confirm.

WorkProjectRMApprovalList lacks the Fields enum that the other views have. Its ViewFieldItem(whichField) property probably expects one, the way WorkPackageRMApprovalDetailList returns whichField.ToString(). I add Fields with members from Total_Approved through Organization_Name, including GUID, Request_Number, and the SiteGUID and SubscriberGUID keys. These names must match the column names that GetFields produces, underscores included. A mismatch would not fail to compile, but lookups by enum name would miss, so I need to check each member against the field list.

Several edge cases matter. The caching in ViewFields has to stay exactly as it is. Callers reaching the property through either interface get the same collection object, which is already true when they go through the class. GetMetaProperties must keep returning a fresh object on each call. Classes further down, such as WorkProjectFullApprovalList with IClsDependentViews, need the same treatment for their remaining members. I also need to find any other implementers of either interface and any callers that use IClsDataDefinition.ViewFields or ViewName by the old names, since those will break too.

A test should cast each view to IClsDataDefinition and to IClsDatabaseView. It should assert that DataFields and ViewFields return the same non-empty collection instance. It should assert that TableOrViewName and ViewName both equal ViewNameShared. It should check that GetMetaProperties through the data-definition interface carries the expected action classes. For WorkProjectRMApprovalList, it should assert that every Fields member names an existing column in ViewFields.